The relieved hob tooth no longer fits the rest of the hob model. The tooth base class, the specification and hob types, the profile point, side modifier and transformation matrix types now sit under different names (FCD, GCD, VYD, UZP, NCD, KGE), and several members are reached differently. This class still refers to the old names, so it does not build. It needs to build and work against the current types while keeping its behaviour exactly as it is: the relief offset per radian, the shifted flank profile, and the relief-aware positioning and machining transform.

RelievedHobTooth extends the plain hob tooth with a relief term. Both constructors compute `offset` as lead times relief divided by 2π. The specification constructor derives the relief from the clearance and flank angles. The hob constructor reads it from the hob. ProfilePoints shifts the radial range by −angle·Offset, moves the flank position by tan(flank angle) times that shift, and returns the points a side modifier generates. Positioning builds an offsetting matrix from cos and sin of the angle, flips Y for left hand, and composes it after the screw motion. MachiningTransform uses Positioning(0.0) times Orientation, so relief is part of the machining frame.

The trouble is that every outside type this class names has moved. The base tooth is now FCD and the specification interface is GCD. The hob is VYD, and the transformation matrix is KGE, whose product is XT. The side modifier is NCD with generator XT, and profile points are UZP. The overridable profile method is OT. The lead is exposed as NG, and the flank's position and angle are HG.JT and HG.ET. What these short names mean is unclear from the names alone, but they are the ones the project exposes now. I am changing only the references and leaving the arithmetic alone. DGE is already in use here, along with Constants.Pi, DoubleRange.Shift, IsLeftHand, ScrewMotion and Orientation, so those stay as they are.

One thing needs care. The hob's relief is no longer reached as Relief; the nearest member on VYD is SecondaryBladeRelief. I should confirm it is the same per-turn relief quantity that Relief gave. If it is a different blade's value, `offset` changes silently and every relieved profile shifts. I also need to check that HG.JT and HG.ET really are position and angle and not swapped. They enter differently: ET goes into tan and into the NCD constructor's first argument, and JT is the base position. A swap would still compile.

I am keeping the overrides as overrides rather than copying base logic into this class. The base contract is probably unchanged apart from names. It still calls the profile method with an angle and range, and calls MachiningTransform and Positioning. If OT or MachiningTransform are not virtual with matching signatures on FCD, the override keywords will fail to compile, which is a useful check. The odd `XAxis = true` constant always gives a direction of −1. That is existing behaviour, so I leave it.

Tests should pin the numbers. For a hob built through the VYD constructor, `offset` should equal NG·SecondaryBladeRelief/2π. OT at angle zero should match the unmodified flank, and at a non-zero angle it should shift the range by −angle·Offset. Positioning should give opposite Y components for left and right hand, and MachiningTransform should equal Positioning(0) times Orientation.